Each format style records which object, if any, owns it privately. That ownership marker goes by different names in different files: an opaque `apj` in some places and `ParentObject` in others. The code is hard to read, and the owner check cannot be searched for or reasoned about as one concept. Every piece of code that reads or sets a format style's owner should use a single descriptive name. The behaviour must not change: private versus shared styles, the style-index properties, and the exceptions when a style is already owned should all work exactly as they do now.

The property setters in this file for `formatStyle7`, `formatStyle8`, `formatStyle3`, `formatStyle9` and `formatStyle10` all follow one pattern. Assigning null clears the old style's `apj` if it points at `this`, then drops the reference. Assigning a non-null value goes one of two ways. The branch whose condition sits just above the visible lines requires `GridEX` to be non-null and equal to `value.R()`. Otherwise the style must have a null `apj`, or an `InvalidOperationException` is thrown, and it is then claimed by setting `apj = this`. After that, the previous style is released if this object owned it, and the new one is stored. The matching index getters return -1 when there is no style or when the style is owned by `this`. If not, they return `GridEX.FormatStyles.IndexOf(...)`, so that only shared styles report a collection index.

The logic is fine. The trouble is the name. `apj` says nothing, and I can't tell what it stands for. Elsewhere the same owner slot is reached through `ParentObject`, for example in the `formatStyle4` and `formatStyle5` setters and the `GroupByBoxInfoFormatStyleIndex` getter. Another file holds serialization-style code that checks `formatStyleN.apj == this && !IsEmpty` for a dozen styles. That is three places asking the same question of the format style under two names. I want a single name, `_owner`, used by every caller.

I could keep `ParentObject` and rewrite the `apj` callers to use it. But "parent" suggests a containment tree, and what this slot really records is private ownership, the test that decides between a local style and a shared one. `_owner` says that directly. The leading underscore marks it as internal state, not something users of the grid are meant to set. So I'll rename the member on the format style class itself and then move every caller over.

This is meant to be a pure rename, so every condition has to come through unchanged. The owner comparisons stay `== this` and `!= this`, the null checks stay, and the same `InvalidOperationException` is thrown in the same spots. The ordering also has to stay: the new value is claimed before the old one is released, and the old one is released only when this object owned it. A style shared through `GridEX.FormatStyles` must never be marked as owned. Because of that, the index getters still return a real index for shared styles and -1 for owned ones.

Other code has to change too. The member declaration on the format style class gets the new name. Every file that touched `apj` or `ParentObject` has to be updated in the same step, or the build breaks. That covers the serialization-style checks for `formatStyle1` through `formatStyle12` and the setters and getters that used `ParentObject`. I'll also search the rest of the project, including anything reflective or string-based, for leftover references to either old name. Any that turn up still need a look.

Tests should pin the observable contract. Assigning a fresh style makes the matching index property return -1. Assigning a style taken from `GridEX.FormatStyles` makes it return that style's index. Assigning a style that another element already owns throws. Setting a property to null releases ownership, so that the same style can then be assigned somewhere else without an exception. Finally, serializing a grid with owned, non-empty styles should produce the same output after the rename as before.